Several guild and event flows still have no end-to-end check, and at least some of them probably do not yet work against the test game server. A member should be able to open the guild campaign from the guild board, see its difficulty, chapter and levels, prepare and fight the first level, and come back to find the next level open and three stars earned, with the guild's progress saved. If another member is already preparing a level, starting it should be refused with a tip, and the level info should show who is preparing. On the limited-hero screen, the result dialog should offer "再召唤一次", and calling again should charge gems and award the hero and score.

The existing tests drive the client through the real UI. They press named paths and wait with RunUntil, and they seed server state by writing into game.Server.State.Root while holding State.Sync. Helpers such as EnterBattleReady, OpenAdventure, KillEnemies, Player, LevelInfo and Tip already cover ordinary adventure battles. Nothing exercises the guild campaign or the limited-hero "again" button. I expect the fake server and parts of the client need work before these flows run, so the other files will probably change as well. Exactly which request handlers are missing is something I still have to check.

For the guild campaign, the seed has to look like real data. The player becomes member 10001 of guild 1001, is raised to level 10, and is given a Guild entry on the profile. The guild's Campaign array then opens chapter 201 on level 2101, with difficulty 2 and an end time one hour ahead. I will put this in a small private helper, because two tests need the same guild. The first test enters through the guild board's battle button, and the second enters through the adventure board's Team tag. Covering both checks that the guild campaign is reachable from either place. In both cases the left panel must stay hidden, and in the first the section name must read "公会副本 巨魔巢穴" and level 1 must be locked.

The full-loop test has to pin down the server effects as well as the screens. Pressing start must record the player in CampaignPrepare by the time the prepare board shows hero 1001. After the fight, the client's CurrentGuildChapter.battleTime should reach 1. Pressing Back must return to the adventure menu with GameManager gone. On the server, Campaign[1] must advance to 2102, CampaignPrepare must be cleared, and Today.GuildCampaign_Played must be 1. On screen, level 1 must unlock and level 0 must show its third star. If the test only waited for the victory screen, a server that never stored progress would still pass.

The main edge case is contention. When CampaignPrepare already belongs to 10002 with State 2, the start must fail with the tip "其他玩家正在准备，请稍后再试". Level info must then show the holder's name "骑士甲" and the state "准备中", and the menu must stay on Adventure. The prepare record must also still belong to 10002 afterward. That last assertion catches a server that lets a second player take over the lock without anyone noticing. The name lookup probably needs 10002 to exist in the seeded players, and I need to confirm that fixture.

For the limited hero, I seed an active event with OnceCost 100, CallScore 10 and a pool containing only 11003, so every outcome is predictable. After one buy, the result dialog must show the Again button labelled "再召唤一次". Pressing it must spend gems until the counter reads 300 and reopen the dialog with exactly one item. The bag must hold 22 of 11003 and the score must be 20. These values depend on the starting gems and bag counts in the existing player fixture, which I still need to check. Counting the dialog's children catches results from the first call being left in the list.

I choose these end-to-end checks over unit tests of individual controllers. The bugs that matter are in how the board, the prepare flow and the server agree with each other, and only driving the whole flow covers that. Seeding state directly under the lock keeps each test independent of the setup steps it does not care about.